When a panel is set as an address line's main device and detectors are joined to that line while its cable is being laid, the detectors get free addresses on the line. Those addresses do not wait for the cable: they go to the project database straight away instead of after drawing (DrawAlsCabPostAction). The addresses should be held back and written only once the cable is drawn. Laying a cable must not leave half-written equipment names in the database.

Right now, when a device is joined to an addressable line that has a main handle, the cable-laying code calls SetFreeAddrPosName with only the device list. That method ends with SetPositNames(posNames, false, isSetDwg), which writes the names immediately. GenEquipHelper.EquipToUpdatePosName already exists as a queue that DrawAlsCabPostAction flushes, so I will give SetFreeAddrPosName an optional isPostWriteInDb argument, default false, and pass it through to SetPositNames. The cable-laying caller sets it to true. Making it an optional argument keeps every other caller behaving as it does today.

There is an edge case. If two detectors join one after another during the same cable, the second search for a free address reads the other devices' current names from the database. The first detector's address is only queued, not written, so it looks free and would be handed out twice. To avoid that, when I collect the other devices' addresses I will use the entry in GenEquipHelper.EquipMainPosNameInfos for a handle when one exists, and fall back to the stored equipment otherwise. I should probably check that EquipMainPosNameInfos really holds the queued names.

The test should go through the real flow. It records a panel and two detectors from the shipped library and lays line ШС2.1 along c9 with the panel as main device. While the line is open, the detectors' positName stays empty. After DrawAlsCabPostAction they read 2.1.1 and 2.1.2, which shows there is no duplicate, and the queue is empty. This needs new blocks and a cable in TestProject plus an AddEquipment helper.